In the camera window, the camera device button is disabled when a recording starts, but it stays disabled after the recording stops. Users then cannot switch camera devices without reopening the window. Once recording has stopped, the button should work again.

When recording starts, the handler sets the record button to "stop recording", enables it, and sets btnCameraDevice.IsEnabled to false so the device cannot be changed mid-recording. Its comment admits that nothing re-enables the button afterwards. HandleAfterRecordingStopped resets _isRecording, restores the record button's "start recording" label, enables it, hides ellipseRecording and updates the audio level indicator. It never touches btnCameraDevice, so the button stays greyed out for good.

The fix is to enable btnCameraDevice in HandleAfterRecordingStopped, next to where btnRecord is re-enabled, and to update the start-side comment to point there. I'll put this in the stop handler rather than in some general state refresh because the start handler already owns the disable, and this keeps the two halves paired. One thing I still need to check is whether a recording that fails to start also passes through HandleAfterRecordingStopped. If it does not, the button could stay disabled on that path. A test should start and then stop a recording and assert that btnCameraDevice.IsEnabled is true afterwards.